The achievement list does not build, because it compares the current language against `Common.Globe.LanguageType`. Everywhere else the project names that enum `Common.Globe.Language`. The list should compile again and still show the English or Chinese "complete" badge and "get" button sprite.

Each achievement row in this list sets two sprites from `Common.Globe.s_CurrentLanguage`. The complete sprite becomes "190_en" or "190_cn", and the GetButton's normal sprite becomes "get" or "get_cn". Both checks compare against `Common.Globe.LanguageType.English`, but the language enum is `Common.Globe.Language`, so the file does not compile. Other files are moving in the same direction, onto the shared `Common.Globe` names, for example `AchievementType` in place of the various `PlayerData` achievement enums.

The smallest fix is to point both comparisons at `Common.Globe.Language.English` and keep the ternaries exactly as they are. Only English selects the English sprites. Any other language still falls through to the "_cn" names, which is how it behaves today. I won't touch the click handler or the button state. I should still check that `Language` really has an `English` member. A test should confirm that English shows "190_en"/"get" and Chinese shows "190_cn"/"get_cn".